Scanning at the sales form misbehaves in three ways. A code that starts with the receipt-batch prefix but is not numeric after it crashes the form with an unhandled format error. It should simply not match a receipt and be treated as an ordinary code. Scale barcodes from scales with single-digit ids are never recognised as scale barcodes, because only two-digit ids ever match the two-character prefix. In one branch of the lookup, an unknown code can slip through without the usual "code not found" warning. The cashier should always get that warning.

When the kit includes Ghabz and the scanned text starts with GhabzJamFlagCode, the handler runs Convert.ToInt32 on the rest of the string and passes the result to GhabzDA.GetById. A non-numeric tail throws FormatException, and nothing on this path catches it. I want int.TryParse here instead, with gdata set to null when parsing fails. Wrapping the call in try/catch would also work, but it is heavier and would hide other failures. The existing gdata != null check already leads to the non-receipt handling, so a bad tail just falls through to product lookup. A test should scan the prefix followed by letters and expect no exception and a normal product lookup. A numeric tail should still load the receipt.

In the scale check, I compare the first two characters of the barcode with ScaleID.ToString(). A two-character substring can never equal "5", so ScaleHasDefined stays false for ids 1 to 9. Padding the id to two characters with a leading zero makes id 5 match "05" and leaves ids 10 to 99 unchanged. I don't trim leading zeros off the barcode prefix instead, because "00" and other edge cases get awkward that way. Ids of three digits or more still can't match a two-character prefix, as before. Tests should cover a single-digit id with a "0n" prefix and a two-digit id.

Further down, there is an inner check that shows "كد يافت نشد" and returns, inside the branch that ends before an else. When that inner check doesn't fire, control leaves the branch without telling the user anything, and probably nothing gets added. I'll put the same MsgBox.ShowMessage call and return after the inner block, so every path out of that branch warns the cashier. I still need to confirm that no valid case relies on falling past that block. A test should drive an unknown code down that path and expect the warning.